The shop page offers no way to narrow products by brand, though it already filters by price and colour. Shoppers should be able to pick an active brand and see only that brand's products. The shop tests also need to create their own real brands.

In this test class, Brand is a private static helper. It inserts an active Brand row with a BrandLanguage name for language 2 and returns the new id. The shop tests live in another class, so they cannot call it. They currently pass a fixed brand: 7, which may not exist or may be shared with other data. A brand filter test has to click a brand by its name in the shop's filter list, so it needs a uniquely named brand it created itself. Copying the insert into the shop tests would duplicate the BrandLanguage column order. Instead I'll make Brand internal and call it through the class name, which is probably CatalogueTests.

Nothing else about the helper changes. Its language id has to match what the shop's brand list queries for English, and that still needs a look. On the shop side, I'll add a way to list active brands in display order, and drop CategoryId from the condition that switches the page into filtered mode. The category tests will then give their products a real brand too. The new test should give the cheap and dear products different named brands, click the cheap one's brand under .shop-filters li, and assert that only the cheap product appears in the grid.